The menu container's switch statements pick between the menu bar and the toolbar by comparing an item's ID against the bare numbers 1 and 2. Nothing at these sites says what the numbers mean, so the code is hard to read and easy to break if the IDs are ever renumbered. Each case should refer to the item type by name, with behaviour left exactly as it is.

Three switches on mnuItem.ID carry the same hard-coded case labels: 1 for the menu bar and 2 for the toolbar. The first collects contexts via Contexts(), the second shows items for a context, and the third hides them. Each branch casts to ClMenuItem_MenuBar or ClMenuItem_ToolBar based only on that number. If the value each item class assigns to its ID ever drifts from these literals, the wrong branch runs, or no branch runs, and nothing at the switch shows why. I want the labels to name what they mean, using IConstMenuItems.ID_MENUBAR and ID_TOOLBAR. I still need to confirm those constants exist with the values 1 and 2 and are compile-time constants, because C# case labels must be constant. The item classes probably ought to set their IDs from the same constants, but I need to check that before relying on it.

This is a pure rename. Control flow, the "GLOBAL" context checks and the Visible handling stay as they are. The third switch also has the odd spacing `case 2 :`, which this tidies along the way. Any test should confirm that Contexts, Show and Hide still dispatch menu-bar and toolbar items to the same branches as before, and that items with any other ID still fall through without matching.